The loops over lookUpEditDetailDescriptionList in this form copy each loop variable into a second local before using it. The copies go by names like comparision2EditValueLookUp and deleteOldEditValueLookUpEdit, which make a simple pass over the lookups look like a special comparison or deletion object. A reader has to check every time whether that extra variable is ever reassigned, and it never is. The loops should use the iteration variable directly, and the filtering and selection behaviour of the description lookups must stay exactly as it is. The same kind of cleanup is being done in other loops across the project.

In this form the code walks lookUpEditDetailDescriptionList three times. The first loop checks whether any lookup's EditValue matches tempValue. The second, when the loop has not been stopped, strips the " and VALUE <> 'tempValue'" clause from the RowFilter of every other lookup's DataView. The third appends that clause to the other lookups, skips it in the 조회 state when the lookup already shows tempValue, and resets lookUpEditDescription.ItemIndex to 0 when that lookup shows tempValue and the view is not empty. In each loop the first statement copies lookUpEdit into another LookUpEdit local, and nothing after that reads lookUpEdit or writes the copy. The alias is pure noise. Its names suggest roles the variable doesn't have, and comparision2 is also misspelled.

I'll delete the aliases and refer to lookUpEdit everywhere they were used. A foreach variable is read-only and LookUpEdit is a reference type, so the identity checks against editLookUp and the reads of EditValue and Properties.DataSource give the same results either way. Renaming the alias to something better was the other option, but that still leaves a pointless second variable, and the matching loops in other files are being reduced the same way, by using the loop variable directly. The Korean comment and the order of the conditions stay as they are.

The existing edge cases stay as they are rather than being fixed here. The third loop checks dataView for null, but the second loop does not. The third loop also calls EditValue.ToString() without a null check, even though the first loop guards against a null EditValue. Those belong to a separate change. Nothing else can refer to the removed names, because they were local to each loop. A test should pin down that after a selection every lookup except the edited one filters out tempValue, that a deselection removes that clause again, and that in the 조회 state a lookup already showing tempValue keeps its filter unchanged.